The private helper that downloads and optionally converts trailers has a misspelled name, "DownloadAndConverteTrailerFile". It reads as a typo next to the public DownloadAndConvertTrailer and makes the helper harder to find by searching. Rename it so the spelling is consistent, with no change in behaviour.

The helper downloads a trailer to a local file, logs and rethrows on failure, and converts the file when its convert flag is true. Its name has a stray "e" in "Converte". The two public entry points call it. DownloadTrailer passes false and VideoType.None. DownloadAndConvertTrailer passes true and the chosen format. Because the method is private, the rename only reaches inside this class. The public DownloadTrailer and DownloadAndConvertTrailer keep their signatures, so callers outside the class are unaffected.

I'll rename it to DownloadAndConvertTrailerFile and update both call sites. The parameters, body and doc comment stay the same. I won't touch the trailing whitespace after the DownloadTrailer call, so the change stays a pure rename. Something outside the class might still reach the method by name, probably through reflection or text search, so I should grep the project for the old spelling. A test only needs to confirm that the project builds and that both public methods still route to the helper with the same arguments.